The table column-width module has misspelled or meaningless names that make it hard to read. The width-setting routine is spelled "SetWith". A length accumulator is called "z" and goes through a throwaway "add" variable. The merge check stores a column in a local variable it never uses. The same cleanup is wanted across the add-in, with no change in behaviour.

The module works out column lengths by adding up cell.Range.Text.Length for every cell in each column. The running sum is held in a variable named z, and each value passes through a temporary add first. The widths are then applied by a method spelled SetWith. The merge test reads Table.Columns[1] into a local Word.Column that is never used, because the point is only whether that access throws. None of this is a bug, but the names hide the intent, and the unused local probably draws a compiler or analyzer warning. I will rename SetWith to SetWidth at its declaration and at its call in the progress flow. I will rename z to length and add to it directly. In the merge check I will assign the access to a discard, so the side effect stays and the unused variable goes. The comments about the end-of-cell marker and screen updating stay as they are.

The same pass also covers the other files. These include the misspelled gorupName group box in the designer, along with its Name string, and a local called Word that shadows the Word namespace alias. I still need to look over the rest of the project for any other references to SetWith. A test should confirm that widths come out the same and that a table with merged cells is still detected.